The UI tests sometimes crash on Mono when the main window closes. A dropdown that opened by itself at login, such as the Értesítések notifications list, stays open while a test clicks a menu item. Closing the main window with that list still open throws a NullReferenceException. Before a menu click, the tests should close any open dropdowns, the way a real user's click would.

The helper checks that every menu item on the path is reachable, asserting that cNemElerheto is Nothing. It then calls Indit(Sub() m.PerformClick()) and returns the item. PerformClick fires the item's action without the mouse interaction a real user makes. So any dropdown that opened on its own stays visible, for example the notifications list that pops up at login. Later, when the test closes Foablak, Mono's ToolStrip code probably trips over that still-open dropdown and throws a NullReferenceException.

My plan is to simulate what a user's click does implicitly. Just before PerformClick, on the UI thread via UI(...), I walk every strip from Savok(Foablak), flatten its items with Elemek, and keep the ToolStripDropDownItem instances whose DropDown.Visible is true. I call HideDropDown on each of them. I copy the matches with ToList first, because hiding a dropdown can change visibility while the loop is still running. Items with no open dropdown are left alone, so the menu path itself is not affected.

A test should cover two things. First, log in so the notifications list opens, click a menu item through this helper, and close the main window: this must not throw on Mono. Second, the click itself must still work after the dropdowns are hidden.